When the app starts with a saved settings file, dataEnable, motionEnable and the spit count, frequency and interval are not in that file. So a fresh setting object that loads keeps zero or false values. These fields should come back with the same defaults that initialize gives them, so a restart never disables data or motion or zeroes the spitting.

The doc comment on dataEnable and the others says these fields are not saved and keep their defaults across restarts, "or zero if initialize never ran". On a normal start the saved-file branch of the load runs, and there it only resets HeadDisable to 0. A new FentadorSetting that loads without ever calling initialize therefore keeps dataEnable and motionEnable false and the spit values at zero. I could make the caller run initialize first. But that resets whatever initialize resets besides these fields, so I'd rather have the load branch set the two flags to true, SpitCount to 20, SpitFrequency to 10000 and SpitInterval to 12, next to HeadDisable = 0.

These numbers have to match the ones initialize uses, which I should check. TopSensor and SlowMode are also named in that comment, and for now the load leaves them alone. The comment itself needs rewording. The test writes a file through an initialized instance, loads it into a brand-new one, and checks "True|True|20|10000|12".